Several ribbon commands in the typist client do nothing or are not wired: Retype, Find, Add Folder, Export to Excel and Print Preview. Download Headers Only also needs to be kept for the next start. Typists need Retype to hand a completed job back to its queue, and they need Find to narrow the grid to matching jobs. Add Folder should save the grid's current filter as a folder, and that folder should still be there after the program closes. The export and preview should cover the jobs shown. Each of these should work and be covered by the end-to-end tests that drive the running program.

The test wrapper around the running program already has the basics. It has OnUi, Field, Call, Click and Expect with driver.Answer, and it can read back the shown jobs. It has nothing that drives the My Jobs tree, the grid's filter or find panel, the export, the print preview, ribbon check items or the typist's registry values. The new tests for Retype, Find, export and preview, Add Folder and Download Headers Only need exactly those steps. I want each step to read like something the typist does, so the tests stay short.

To choose a folder, I look up its node id in the form's treeNodeIdLookup hashtable and focus that node in treeListMyJobs, which is what a click would do. For Add Folder, I set ActiveFilterString on gridJobsView1, the same result a column filter gives, and then click barButtonAddFolder. Find clicks barButtonFind and then types into the find panel. I reach the panel through the single visible TextBox under gridJobs rather than a DevExpress internal. That relies on the panel being the only visible text box there, and Single will fail loudly if that ever stops being true.

The export writes a file into the temporary folder, and that folder may already hold other .xls files. So I list *.xls before the click, diff the listing afterwards, demand exactly one new file and return its lines. The test then checks the job numbers in the second column. There is no printer in the test environment, so Print Preview first raises a message saying none is installed. I register an Expect that answers it with OK and closes the PrintPreviewDialog once it appears. I return true when such a dialog came up, and the test checks that no expected steps are left. For Tick, I set Checked on the BarCheckItem directly, on the assumption that the handler behind it writes the setting. UserSetting reads the value through the program's own GetDrabeTiaUserRegistryKeyString, so the test sees what the program would read on the next start.

Alongside these helpers, the form's designer needs the new bar items and the ItemClick handlers for Retype, Find and the rest, and the form needs those handlers written. The tests should pin down that Retype sets J_STATUS to 7 on the server. They should also check that Find leaves only matching jobs, or none, and that the new folder's row in LocalLookupData.xml holds the view, the default name, the parent InboxMyJobs and the filter. Finally, Download Headers Only should toggle DownloadFullItems between "0" and "1".